The main account-set (Sys) database name is read wrongly whenever "database=" is not the last entry in the connection string, is written in different case, or ends with a semicolon. The name is used in bill list queries, so those queries then fail. Read it reliably in every controller that does this.

Right now each list action finds "database=" with IndexOf and takes everything after it to the end of the string. That only works when the key is lowercase, written with no spaces, and the last entry. If another entry such as a user id follows, or there is a trailing semicolon, dbName picks up that text too. If the key is written as "Database=" or "database =", IndexOf returns -1, so the Substring call starts at index 8 and returns a meaningless fragment. Either way, the bad name ends up in the cross-database SQL built later.

I'd rather not keep patching the string search with ToLower and a search for the next semicolon. Instead I'll let System.Data.Common.DbConnectionStringBuilder parse the string and read its "database" entry. The builder matches keys without regard to case, ignores where the entry sits, and handles quoting and whitespace. I use the generic builder rather than a provider-specific one because I don't want to assume the provider here. One difference is that a missing "database" key now throws instead of quietly returning junk. Whether any deployment uses "Initial Catalog" still needs a look. The same pattern appears twice in this file and in several other controllers, so I'll replace all of them with the same one-liner. A test should check that the name comes back alone when the key is mid-string, in mixed case, or followed by a semicolon.